Starting an articulation capture that then gets rejected still has side effects. If a glove has no articulation state, or another capture is already running on it, the start throws, but only after the splay ranges or the whole articulation model have been reset. A rejected request can therefore wipe calibration in the middle of a capture that is still running. Rejected starts should leave the model untouched, apart from rewinding the preview to frame zero. Separately, new subscribers to animator output receive every pose ever published, which keeps growing. They should get only the latest pose.

`StartCapturing` currently runs in this order. First it resets: Splay and Advanced clips need the FingerSplay flag and reset only the splay ranges, while other clips reset the model only when ResetArticulationsOnCapture is set. A failed reset just logs `res.ErrorMessage`. Only after that does it call `SetAnimationToFrameZero`, look up the clip, and run two guards. One throws if `State.HasPoseState(x.Glove)` is false. The other throws if any pose state for the glove already has status CAPTURING. The guards come after the reset, so a start that gets refused has already changed articulation data. The worst case is a second start while a capture is in progress, because that resets ranges the running capture depends on.

My fix is to move the rewind, the clip lookup and both guards above the reset block. The existing comment promises that the preview is rewound before the state checks, so a rejected start still leaves the animator at frame zero. I keep that behaviour, and the comment stays accurate. Wrapping the reset in a try/catch would not help, since there is nothing to undo afterwards. Checking first is the only clean approach. The FingerSplay requirement check inside the reset block probably still throws after the guards. That is fine, because it comes before any reset takes effect.

The `AnimatorOutput` subjects are unbounded `ReplaySubject<BoneTransforms>` instances. Every pose the animator emits is kept and replayed, in order, to each late subscriber. Memory grows without limit, and a new subscriber gets flooded with stale frames. A buffer size of 1 gives late subscribers the current pose and nothing more, which is what a preview consumer needs. I'll update the doc comment to match. I should check whether any subscriber relied on the full history, for example to rebuild a sequence. I'd expect none to.

Tests should cover three cases. A second `StartCapturing` on a glove that already has a CAPTURING entry should throw the "already in progress" error and leave splay ranges and model values unchanged. A glove with no pose state should throw before any reset, but still leave the animator at frame zero. A subscriber that attaches after several poses have been emitted should receive exactly one pose, the latest.